Several main-window menu tests clean up after themselves by hand. They cancel the running lesson after EXIT, and they click STOP SESSION after the MICROPHONE and voice-error cases. This cleanup hides whether the application itself ends the lesson when its window goes away, and it muddies what each assertion proves. The tests should check the menu behaviour as the program delivers it, without that extra housekeeping. A stale, duplicated doc comment should also go.

In the EXIT test, after the menu click, the test reaches into the window's private `_lessonCancellation` and cancels it. The comment justifies this: the program ends with its window, but the test process keeps running. The MICROPHONE test and the voice-error test both call a `StopSession` helper, which clicks `btnStartSession`. That helper carries two summaries, and the first one ("Clicks the transparent zone…") belongs to nothing. All of this cleanup is probably papering over the window not tearing down its lesson on its own. If closing or disposing the window now cancels the lesson, which still needs a check in `MainWindow`, then the manual cancel is redundant. Worse, it would hide a regression in that teardown.

My plan is to delete the manual cancel, both `StopSession` calls and the helper with its doc comments. I will not move the cleanup into a shared teardown, because that would keep masking the same behaviour. In the EXIT test, the checks that `window.Form.IsDisposed` and that the resume state holds `"Phase":"TEACH"` then rest on what EXIT does by itself. In the MICROPHONE test, the `_studentInputMode` assertion now follows the click directly, so it pins what the click does rather than what a stop leaves behind.

In the voice-error test, the turn is taken from `log` with `ToList` after the wait, so later log lines should not alter it. The `lblResponse` text is still read before anything else happens. I should confirm that no lesson keeps playing or listening across tests once the explicit stops are gone, because a leaked session could disturb later tests that share the environment variables.